UserDataHandler.GameUserData is null until a user record is held. On a device that has never logged in, any screen that reads the player's name or level from it, such as the main screen's status bar, dereferences null. It should instead hold an empty record meaning "not logged in", so readers need no null checks.

Today OnInit only sets _tableName to "user", and GameUserData stays null until a record is loaded. The new status bar reads DataHandler<UserDataHandler>.Instance.GameUserData in ReloadUser right when it is built, and it touches userName and userLevel without any null check. On a fresh device, or before the load finishes, that throws. I would rather give the handler a sensible empty state than make every reader guard against null. So OnInit creates a default GameUserData: userId 0 means a device that has not logged in, and I'll update the class summary to say so.

Existing code that checks GameUserData == null to mean "no user" probably needs to be found and switched to checking userId == 0. The status bar's level-up check already skips a previous level of 0, so an empty record should not trigger the effect on the first real load. A test should pin down that GameUserData is non-null right after init and that its userId is 0.